Reading or setting TargetPath through our hand-declared Windows Script Host shortcut interface does not reach the shortcut's real target path. Late-bound calls are dispatched by ID, and the ID on TargetPath does not match the one the type library assigns. Any code that reads or writes a .lnk target through this interface gets the wrong data. TargetPath should map to the correct property.

The interface in the IWshRuntimeLibrary namespace declares TargetPath with DispId 0x3eb on the property, the getter and the setter. Its own summary says the dispatch IDs must equal the type library's for late-bound calls to reach the right property. For TargetPath the type library's ID is 0x3ed, so every late-bound access probably lands on a different property. WorkingDirectory at 0x3ef is already right, and that property is what the shortcut helper in MigrationOptions actually reads. Still, TargetPath is part of the same contract and should not silently misroute.

I am changing all three DispId attributes on TargetPath to 0x3ed together, because a mismatch between accessor and property IDs would misroute one direction only. Regenerating the whole interop assembly or switching callers to dynamic would also work, but it is far more churn than correcting one constant. The rest of the declaration, BStr marshalling included, stays as it is. A Windows-only test should create a shortcut with a known target, save it, reopen it, and check that TargetPath reads back that target, not some other field.